Views have no way to show which sub-platform a game belongs to. The data service is starting to expose sub-platforms from the rental data's SubPlatform table. The UI needs a matching sub-platform identifier and a logo lookup so game screens can show that logo, even before real artwork exists.

The view constants already load backgrounds through Images.Load, for example the maintenance orange and red backgrounds. Nothing there deals with sub-platforms. The data service interface is gaining GetSubPlatforms returning SubPlatform entries, so views need a UI-side way to name a sub-platform and get its logo. I'll add an enum keyed by the SubPlatform table ids. It starts with no members, because the concrete ids still need checking against the data. Next to it goes a static lookup that returns a BitmapImage.

For now every value maps to a single blank "sub-platform.png". That keeps callers stable while the real logos are pending, and it avoids a switch that would fail on ids the enum doesn't list yet. Someone still needs to confirm that sub-platform.png is actually packaged, or Images.Load will probably fail at runtime. A test should check that any cast id returns a non-null image.